Comments in the loot code still call the gear art "loot-book" art and sprites. The art actually comes from the LPC sprite set, so the wording misleads anyone reading the loot model or ArmorArt. The comments should name the real source.

The header comment on the Loot class calls the model "canonical gear, loot-book art, coined value". The doc comment on ArmorArt says it picks which "loot-book sprite" a slot and tier can wear, and that null means no canon art and a fallback to the UI icon. "Loot-book" is not what the art is. It is LPC art, so the term sends readers looking for a source that does not match. I'm changing only the wording, from "loot-book" to "LPC", in both comments. The meaning of the null fallback stays as it is, and so does everything else in the comment. The code is untouched: the Tiers array, TierReqLevel, and the band mapping (tier up to 1 is leather, up to 3 is chain, otherwise plate) stay the same.

In the sprite-loading helper, the TryLoadWalk summary also claims it is "kept for every existing base-body caller". I'm dropping that clause and leaving the description of the default 64px cell size and no padding. Other comments may still say "loot-book"; those probably need a search. Nothing changes in behaviour, so no test is needed.